When the machine configuration folder cannot be created because the user lacks administrator rights, the app fails with a raw access-denied error. Instead, users should see a clear admin-rights problem they can act on, with the option to close or rerun as administrator.

Right now CheckAndCreateFolders calls Directory.CreateDirectory on the folder of MachineConfigPath and does nothing else. If that folder sits somewhere a normal user cannot write, the UnauthorizedAccessException goes up with no context. The launcher's message box handler is gaining Close and RunAsAdministrator buttons, so the startup path needs a typed signal that administrator rights are the issue. I catch only UnauthorizedAccessException and rethrow it as AdminRightsRequireException, carrying the folder path and the original exception as inner. I leave other IO failures as they are, because elevation would not fix them.

The exception type probably exists already; I still need to check that its constructor takes the path and the inner exception. Whoever calls CheckAndCreateFolders should map this exception to the dialog that offers RunAsAdministrator. A test should check that an access-denied error on creation comes out as AdminRightsRequireException with the folder and inner exception set, and that an existing folder passes without throwing.